The image-type enum members are being renamed from all-caps to Pascal case: JPG becomes Jpeg, PNG becomes Png, GIF becomes Gif and BMP becomes Bmp. This control still uses the old names, so it no longer builds. It needs to use the new names and keep its behaviour unchanged. The combo box must list the same four formats with the same labels, the same types must count as supported, and the fallback must stay JPEG.

This control fills its image-type combo box with four entries, JPG, PNG, GIF and BMP, labelled "Jpg", "Png", "Gif" and "Bmp". It checks for the same four in IsImageTypeSupported. In the data-loading path it falls back to ImageType.JPG when a type has no entry in the combo list, so that CurrentItemInt in UpdateUI points at a real item. The ImageType enum's members are being renamed to JPG→Jpeg, PNG→Png, GIF→Gif and BMP→Bmp, and TIF and NotSpecified are renamed at the same time. Every reference here has to follow, or the file will not compile.

I only change the member names. The combo labels stay "Jpg", "Png", "Gif" and "Bmp" and keep their order. The supported set stays at four types. The fallback stays JPEG, because the comment explains it keeps the combo selection valid. This control never lists TIFF, so the supported check rejects it as before and TIFF still goes to the Jpeg fallback. I do not add TIFF here, even though another options control lists it, because that would change behaviour. The integer values behind the combo items must not shift. That depends on the renamed members keeping their numeric values, which I should check in the enum definition, since stored settings probably hold these values as ints. A test should confirm that a stored TIFF or unknown type loads as Jpeg and that each of the four listed types round-trips through the combo unchanged.